In the character gacha result popup, gachas with no purchase limit wrongly play the "purchase limit reached" result animation, the variant ending in "_1". That variant should appear only when a real limit exists and the player has hit it. Unlimited gachas should always show the normal result animation.

Right now the popup looks up the buy count for `_gachaGroup._idx`. If a record exists and `buyData._buyCount >= _gachaGroup._limitCount`, it plays the "_1" sequence for `designJob._jobGrade`. A gacha group with no limit probably stores `_limitCount` as 0. With a limit of 0, any non-null buy record passes the `>=` check, so an unlimited gacha shows the limit-reached variant as soon as a buy record exists. I plan to require `_limitCount > 0` before comparing. That treats zero as "no limit". A negative value would also fall through to the normal animation, which seems right as well.

I could normalise the data where groups are loaded instead, but other code probably reads `_limitCount` too. Keeping the guard at this one decision point is the smallest change. The null check and the else branch stay the same.

A test should cover three cases. A limit of 0 with a nonzero buy count should play the normal animation. A positive limit should switch to "_1" only once the buy count reaches it. A missing buy record should still play the normal animation.